Several searches and reports on the Report page return wrong results. The reactivations and reused-keys reports miss entries they should list. Searching a date field with "not equal" or "not like" matches nothing, even for keys created on other days. A multi-value search where none of the values is an ordinary one (only error-type values) produces a broken condition instead of matching those values. The status-image column can also be computed for the wrong page of the grid. All of these should behave as users expect, because the reports are used to review activations.

The reactivations and reused-keys queries each have an outer part and an inner IN subquery. Both restrict rows to projects the logged-in user belongs to. The outer part joins tblProject with P.ProjectId = A.Projectname, as the locked-licences query does. The inner subquery joins P2.Projectname = A2.Projectname. Both compare against the same column of tblWASActivation, so the subquery is almost certainly matching on the wrong project column. That makes the max(A2.idWASActivation) set empty or wrong, and the report lists too little. I'll make both subqueries join on P2.ProjectId so the user filter matches the outer query. I won't drop the project join from the subquery, because the grouping by instcode and code should stay per user. Otherwise max() could pick an activation from a project the user cannot see.

In the data-binding switch for the reactivation, reused-activation and licence-file reports, AddImageColumn receives this.gvReport.Grid.PageIndex. The method also has a local pageIndex, which is probably the page actually being bound. During a paging postback the grid's own PageIndex may not be updated yet, so image rows would be computed for the previous page. Passing pageIndex keeps the images in step with the rows. The requests code elsewhere needs the same change, using its pageIndexReq, and I'll make it there as well.

The multi-value search branch builds two partial conditions, sRes and sErr. It combines them only when both are non-empty. If sRes is empty and sErr is not, sErr is simply dropped, and the search condition gets an empty "()" appended. That is invalid SQL, or at best ignores the user's filter. The fix is to fall back to sErr when sRes is empty. When sRes is set and sErr is empty, the code already leaves sRes alone, so that case needs no change. I need to check the value "Keytype=1,Keytype=9" reaches this branch the way I expect.

For dates, "=" means "within the day": the field is below dtmDate and at or above dtmDateGE. The "<>"/"not like" branch writes a condition that is true only inside the day's bounds. For a single day the two bounds are probably the start of that day and the start of the next, and no value can satisfy both. The negation should be "outside the day": below one bound OR at or above the other. The OR must be in parentheses, because sSearchCondition is built by appending through prepareSearchCondition. Without them, AND binding tighter than OR would leak the second half past the other filters. I want to confirm which of dtmDate and dtmDateGE is the lower bound, so the inverted comparisons really describe the complement.

I'm not touching the SQL string-building style generally. Username quoting stays as it is, and the changes stay local to the four defects.

The tests should cover each point. On the activation report, with keys created 01/02/2024, searching Created "<>" 02/02/2024 restricted to the RPT-ERR entry key should list ERR. A Keytype "=" search for "Keytype=1,Keytype=9" on the same key should also list ERR, which exercises the sErr-only path. The existing reuse and reactivation assertions (REUSE1, REUSE2) should hold with the corrected project join. Afterwards the test should reload the requests report before generating the export, so that step still starts from the page it expects.